Several local variable names in the auto-spooler no longer describe what they hold, which makes the code harder to read and review. In the sleeve-port helpers, the out variable from the part lookup is called "witness", and the recorded lowest port is called "branchedAt". In the edit-applying routine, the list of left-over parts is called "stand". A sibling file has a similarly opaque "s2" for a fitted slope. The names should say what each value is, with no change to behaviour, so that later readers do not misread the sleeve and left-over logic.

Inside `Witness`, the lookup in `byId` yields a part, and it is then copied into `component`. Calling that out variable `witness` mixes it up with the function's own name and suggests it records an observation. I'll call it `part`. In `Through`, the dictionary value is the lowest port at which the sleeve was seen, because `Witness` stores `Math.Min(known, port)`. The comment just above already says "a sleeve passes only at its lowest port", so `lowest` fits better than `branchedAt`, which hints at a branching idea the code never models. Both are local to a lambda or local function, so nothing outside them is affected.

In the edit-applying method, `stand` starts as a copy of `left`. Moves with a null target are added to it, every moved id is removed from it, and it is returned, sorted by id, as the second element of the tuple. The existing comment already calls it "the left-over", so I'll name it `leftOver`. Every use is in this one method: its declaration, the `RemoveAll`, the `Add` in the null-target branch, and the final `OrderBy` in the return. Renaming them all together keeps it compiling. The returned tuple and its order stay as they are. In the other file, `s2` becomes `slope`, matching its least-squares comment. The `<= 0` check and the unit scaling stay the same there as well.

This is a rename only, so there is no new behaviour for a test to pin down. The existing tests still need to pass. Those covering the sleeve rule, where only port-1 connections become edges for ports 1 and 2, and those covering moves to null or to new region names are the ones that matter here. I'll grep for the old names too, in case any stray comment mentions them.